The exam export dialog no longer builds against the reorganised settings and exam-matching code. Its stored export defaults (last folder and last file type) are still read and saved through the old user-settings class, and the export step that refreshes each exam's XML from the database still asks for a match mode that no longer exists. The dialog should keep its current behaviour: remember and restore the chosen folder and type, and refresh the exam XML before writing each file. The project must compile again alongside the other UI forms being moved over.

The export form works with the user-scoped settings class `UcSearchExamed` in four places. When a folder is browsed it stores `ExportDefaultPath`. `btnOK_Click` writes the path and `comboBox1.Text` as `ExportDefaultType` and calls `Save()`. On load it restores the type and the folder, falling back to `Application.StartupPath + "\\Export"` when the path is empty. `ResetTypeComboBox` reselects the stored type by `IndexOf`, or the first entry otherwise. Each of these uses the bare name `UcSearchExamed`. That class is now declared in `IXSANIX.Core.UI.Setting` as a `ColumnSettingsBase` subclass. It still has the same `ExportDefaultPath`, `ExportDefaultType` and `ImportDefaultPath` properties, with empty defaults. From `IXSANIX.Core.UI` the bare name no longer resolves.

I will write out `Setting.UcSearchExamed` in full at each use and not add a `using` for the sub-namespace. The sibling files that are changing already write out `Setting.UcReadMulRecord` and `Setting.FormPatientInfoSetting`, so this keeps them consistent. It also avoids a clash with any other type of the same short name in the UI namespace. Property names and semantics stay the same. Because the settings are user-scoped, existing user.config values should probably still apply, though that depends on how the settings key is derived, and I still need to check it.

The merge call `merge.UpdateDbToXml(exmInfo, AutoMatch.MATCH_TYPE.ALL)` also breaks. Elsewhere, `DB` and `SYSTEM_MATCH` are being replaced with `MATCH_TYPE.straitForward`, which seems to be the member the enum now offers. The name is unclear, and I have not confirmed that it refreshes the same fields `ALL` did. I will switch to it here to match the other callers, and I need to look at `UpdateDbToXml` to make sure the export still gets full patient data.

Other files also need changes: the import form's `ImportDefaultPath` uses, the `MATCH_CODE.SUCCESS` to `OK` comparison, the `DbType` qualification, and `GetDeptData` becoming `GetDeptTable`. For testing, I want to check that a chosen export folder and type survive closing and reopening the dialog. An empty stored path should still give the Export folder under the startup path. A stored type missing from the list should select the first item. The exported XML should still carry database-updated patient information.